In the building priority calculation, the local holding the camera's horizontal midpoint is named `middle1_2`, which says nothing about what it holds. It sits next to `middle`, the building's center, so the distance computation is hard to read. Give it a descriptive name without changing behavior.

The method builds `middle` as the building's horizontal center: the position plus half the `BoxCollider` size on X and Z. It then reads the camera's horizontal midpoint from `SingletonDontDestroy<CameraController>.Instance.GetCameraMiddleHorizontalPoint` into `middle1_2` and takes the `Vector2.Distance` between the two. The name `middle1_2` is unclear. Read beside `middle`, it looks like a second building point or some half-way value, when it is the camera's point. I'll rename it to `cameraMiddle`, which matches the property it comes from and makes the distance read as building-to-camera.

This is a pure local rename: same value, same distance call, same order of arguments. The local is probably used only in the distance line, but I'll check the rest of the method for other uses before renaming. No other code needs to change. Existing priority tests should pass untouched, and any that compare `distance` or `normalizedPriority` should give identical results.